Three things are wrong in the map view. When I double-click to select an area, and the wood (area 0) is one of the candidates but none of its vertices is near the click, the wood can still be chosen instead of the area whose vertex I actually clicked. When I select a text, its marker control draws the text twice, so it looks doubled. A vector point symbol with its own rotation, such as the cross of a punto quotato, comes out at the wrong angle. Each of these should behave correctly and be covered by tests.

I start with the text marker because its cause is plain. In MyControlTesto.OnPaint, g.DrawString(Stx, myFont, drawBrush, o) runs right after the small ellipse at PP. A few lines later the text is drawn again, placed so that its middle sits at the middle of the control (a height of 16 and text 13 high give yy = 8 - 6 = 2). That gives two copies of the label in one control, slightly offset from each other. The fix is to drop the early DrawString and keep the centred one. While I am in that method, I also dispose drawBrush, pp and rr after g.ResetTransform(), since they are created for each paint.

The area selection and the symbol rotation live elsewhere in the view, and I still need to read those paths closely. For the areas, my guess is that a candidate whose bounding box contains the click counts as a hit even when none of its vertices is near, or that index 0 acts as a default winner. Either way area 0 wins by accident. The rule I want is that an area is chosen by a vertex near the click, and a bounding box alone is not enough. The same rule must hold on the second click that narrows two candidates down to one. For the symbol, I will check whether the drawing adds the map angle or applies GMrotation twice. The symbol should turn by its own angle only.

For the area test I use the 047012 map. I shift area 2 (the building) by (-400, 1050) into the wood's box, far from the wood's vertices. I move its vertices, PointA and PointB together, then double-click at its first vertex shifted by (10, 10) in map coordinates with tipo_selezione 1, answer Yes, and expect selected_area 2. In the second case, area 2 reuses the wood's first two vertices and bounding box, so a double-click on vertex 1 leaves two candidates and isel_selected must be 2. After answering Yes, a MouseDown on the wood's third vertex must leave selected_area at 0, because only the wood has a vertex there.

For the marker, I set alpha to 0, select the "Torbe" text with tipo_selezione 3 and render the single MyControlTesto's OnPaint into a white bitmap. I count rows that contain red ink, meaning R more than 60 above G. I count from row 2 to height-3, which keeps out the frame, and from x 5 to width-5, which keeps out the corner squares. That count must equal the count for one DrawString of t.testo in t.myFont on a taller bitmap. A doubled, offset label covers more rows, so the counts differ.

For the symbol, I move point 0 to 1650950, 5044650, away from lines and the grid, set GMrotation to -30 and keep alpha at 0. The cross has strokes at plus and minus 30 degrees, so at -30 one stroke lies horizontal and neither stroke is vertical. On the painted map I expect red within a pixel vertically at 4 pixels left and right of the point. I expect no red within a pixel horizontally at 5 pixels above or below it. Any extra rotation breaks one of these two checks.

These probes are pixel-based, so they depend on the font metrics and colours the view uses. I keep them loose with one-pixel tolerances and a strict red test for the symbol. This also suits the other clean-up going on: the pens in the mouse-move tracking are now disposed, and the delete-nodes rectangle is drawn from its smaller corner with absolute sizes.